Finalizing a report without the GUI does nothing today. The guiless entry point returns immediately, so a report finalized in the background keeps its preliminary state and document. It should finalize the report the way the interactive path does, just without showing any messages.

FinalizeReportGUIless takes a DataSetContainer, an IReportingSystem and the removePreliminary flag, but its body is empty. Any caller that finalizes without a user present silently gets nothing. There is already PerformFinalizeReport, which takes the same three arguments plus a fourth bool. By its argument order that bool is probably a display-messages switch, like the displayMessages flag on AsposeFinalizer, which only decides whether the "No Preliminary Report Warning Fields were found" box appears. So I delegate and pass false. Reusing the shared path keeps the GUI and guiless results identical and avoids a second copy of the finalization logic. I still need to confirm that PerformFinalizeReport never opens a dialog on its own when that flag is false.

The Velneto.RISr2.Lib and Lib.Reporting usings look unused now that the reporting types come from r2Common.Reporting and WordProxyInf, so I drop them. I need to check the build to confirm nothing still resolves through them.

A test should cover the following. After a guiless finalize the report row's FINALIZATION_STATE has moved from its prior value, and DOCUMENT and MAP have been written back. Preliminary warning fields are cleared when removePreliminary is true and left in place when it is false. No message box is raised, even when no warning fields exist.